The scene-structure checks still leave the ship view's and fleet's HUD panels unchecked. These are the room store with its tabs and sort buttons, the room options over a tapped room, and related panels. Their hierarchy, components and editor button wiring could break without anyone noticing. They should be verified like the shop rows already are.

Right now the HUD contents routine checks the shop items, the combo pack and the multiplier pack, and then stops. No check reaches the store panel, the room options panel or the other ship-view panels. A new ShipHudContents(hud) routine in the partial SceneRoots class describes those panels: child paths, component types, which serialized fields point at them, and which actions their buttons call. The simplest fix is to call it at the end of the existing HUD walk with the same hud. That fits better than starting a separate entry point, because these panels live on the same canvas.

Adding the checks also brings in links the validator would otherwise flag. Among the serialized link names I treat as exempt, TutorialStateMachine.tutorialpanel probably needs to join TutorialStateMachine.introStoryPanel, because the new walk likely runs into it. I should confirm that against the field itself. A test should show the HUD pass finds the room store tabs bound to their RoomStore actions, finds the room options buttons bound to their RoomOptions_v3 actions, and raises no complaint about the tutorial panel link.